The example scene registers only a generic set of audio clips: two numbered entrance stingers, one clock chime and one light switch. Content expecting per-interior entrance stingers, both clock sounds, both light-flicker variants and a lever pull finds nothing under those names. The registered clips should cover that fuller set.

At the end of the level-building method, after the Level2Flow flow is added, a foreach loop calls Clip for each name in an inline array. That array holds "Stinger_Enter1", "Stinger_Enter2", "ClockChime" and "LightSwitch". Anything that looks clips up by a more specific name, such as a stinger per interior (default maze, manor, mineshaft), two clock variants, regular and neon light flicker, or a lever pull, probably resolves to nothing, because those names are never registered.

The least invasive fix is to replace the contents of that array and keep the loop and the Clip helper as they are. I drop the old generic names and do not keep them as aliases. Anything else that still uses the old names needs a search, because those lookups would stop resolving. The return value, which concatenates enemies, item prefabs and the fixed prefabs, is not involved. A test should check that all eight new names resolve after setup, and probably that the old four no longer do.